In the menu scene's Awake setup, each child lookup first stores the child name in a single-use local and only then uses it on the next line. This happens for Amos's weapons, Andra's weapons and the angel companions. The extra temporaries make these loops noisier than they need to be. They are also out of step with the tidying being done across the codebase, which removes one-shot variables of the same kind. Please make these lookups read as direct expressions. The objects found, the order they are added in and the child names must all stay the same.

In Awake, the setup runs several ten-iteration loops. Each one builds a name into a local string `o`, such as "AmosW" plus a two-digit padded number, the same with a "C" suffix, the Andra equivalents, or "Angel" plus the raw index. It then calls FindChild(o).gameObject and adds the result to _amosWeaponObjectList, _andraWeaponObjectList or _angelList. The local is used exactly once and adds nothing, so I fold the name expression straight into the FindChild call. Nothing in the behaviour calls for a change; this is purely a readability cleanup in the same style as the others being made.

I am deliberately not going further. One option is to merge the plain and "C" loops into one. Another is to pull out a helper that formats the names. Merging would interleave the entries and shift the list indices, and the comments rely on exact positions: the skin object sits at index 20 and the angel index equals the equipped index from GIS. A helper would be more surface than this tidy-up warrants. So each loop keeps its own pass. The format string "{0:00}" stays as it is, the "Angel" names stay unpadded, and the lookups of "AmosWSkin01" and the Andra skin keep their current places after the loops.

Edge cases are unchanged. A missing child still makes FindChild return null, and .gameObject still throws in Awake, as the existing comment says. I am not adding null checks, because that would change behaviour and go beyond this task. Nothing else needs to change alongside it. A useful check is that after Awake each weapon list still holds 21 entries in the same order, with the padded names, the "C" variants at 10 to 19 and the skin at 20, and that _angelList holds Angel0 to Angel9 at matching indices.